On the forgot-password page, the server's reply messages are routed backwards. Information replies, including a successful reset confirmation, appear as red error snack bars. Warnings and errors appear as plain notifications. Information messages should appear as notifications, and everything else should appear as an error snack bar.

Inside the loop over res.ResponseMessages, each message's MessageType string is compared with ResponseMessageType.Information. The test is currently "not equal", so every non-Information message goes to Utils.ShowNotification. The Information messages fall into the else branch, which calls Utils.ShowSnackBar with ToastNotificationType.Error. The comment above the test describes the same inverted routing, so I'm not just fixing a slip in the comment. The fix is to flip the comparison to equality and rewrite the comment so it states the intended behaviour.

Nothing else needs to move. The else branch already replaces any text containing "Sql Exception:" with AppResources.ApplicationError. That substitution belongs on the error path, so it stays there. A test should feed this handler a reply with one Information message and one non-Information message. It should assert that the first becomes a notification. It should assert that the second becomes an error snack bar, with SQL exception text replaced by the generic application error.